Bookmarking a page goes wrong in slots 3 to 5. The third and fourth bookmark buttons show the text of a different text box on the main form, not the name typed in the bookmark dialog. The fifth slot saves its tooltip to settings where the other slots save that name. Each slot should show and save the name the user entered. The favicon fetch should also not leave its web response open.

In the bookmark dialog, the first free slot of five, meaning the first whose ToolTipText is empty, gets the downloaded favicon, the URL from Form1.ComboBox1 as its tooltip, and a label. For Book3 and Book4 that label comes from Form1.TextBox2, not from this dialog's TextBox1, so those buttons show the wrong caption. Book5 already labels itself from TextBox1, but it writes My.Settings.Book5 from Book5.ToolTipText, which is the URL. The other slots save TextBox1.Text to My.Settings, so slot five would probably come back mislabelled after a restart. I make all three use TextBox1.Text consistently. Slots one and two already look right, and the Empty settings still save TextBox2.Text.

The image comes from Image.FromStream on the response stream, and the response is never closed. A GDI+ image built from a stream needs that stream to stay alive. So I can't simply close the response after FromStream. Instead I copy the image into a new Bitmap and then close myResponse, the same approach Timer1 in Form1 takes according to the comment I'm adding. A test should bookmark into slot three, four and five in turn and check that each button's text and its saved setting equal the typed name. It should also check that the favicon still shows after the response is closed.